BOE sessions are leaking in the local logon flow. If a new SSO token is fetched while an older one is still held, the old BOE session is never released. A failed token fetch is silently ignored. One failure while resetting the session timeout kills the keep-alive thread. Releasing a session leaves its keep-alive entry behind. Sessions should be released cleanly and failures should be reported.

Today, when a BOE SSO token comes back, I overwrite _boeSerializedSession with boeSsoToken.boesession without releasing whatever session was there before, so the old one stays open on the server. When the token is null I carry on as if logon succeeded and still start the keep-alive thread. That thread, ResetBOETimeOut, calls value.ResetSessionTimeOut() with nothing catching an exception from it, so a single failure probably ends the keep-alive. ReleaseBoeSession releases through SSOSecurityTokenProvider, but the entry stays in BOEData.BoeSessionReferenceForLocalLogon, and the loop keeps pinging a dead session.

The fix: call ReleaseBoeSession before storing the new session, and throw when no token comes back so callers see the failure. I wrap the reset call in try/catch and log through LogTraceHelper with LoggingCategory.Logon, so the loop survives a transient error. In ReleaseBoeSession I find the dictionary entry whose GetSessionInfo().SerializedSession matches the current session and remove it by its Thread key. The keep-alive loop already breaks once its key is gone. I remove the entry after the loop ends, not inside it, so the collection isn't changed while I'm still going through it. Thread safety of that dictionary still needs a look. Tests should check that logging on twice releases the first session, that a null token throws, and that release removes the matching entry.